In the detector validation method, the lambda parameter names are confusing. One names an individual detector `detectors`, and another names a whole detector `detectorIndex`. This makes the check and its error message harder to read. The names should describe what each element actually is, and behavior should stay unchanged.

The method casts `parentDevice` to `IDetectorDevice`. It checks whether any entry in `Detectors` has an `Index` equal to the `detector` argument. If none does, it throws an `ArgumentException` whose localized message lists the device name and the joined indices of all its detectors. The problem is only naming. In the `Any` predicate, each element is called `detectors`, a plural for one item. In the `Select` projection, the element is called `detectorIndex`, although it is the detector object and `.Index` is read from it. Both read as though they hold something else.

I'm renaming both lambda parameters to `module` so the predicate and the projection use the same name for an element of `Detectors`. I'm avoiding `detector` because that already names the method's integer argument, and reusing it would shadow the argument and cause confusion. The format string and its arguments stay as they are, so localization catalog keys aren't affected. This is purely a rename, so existing tests for the not-found exception and its message should still pass unchanged. No other code needs to change.